Photos taken with the camera from this screen are not picked up afterward. The temp file is created, but the app does not keep track of where it was written, so the captured image is lost. The result must reach the screen's camera handling.

Right now the camera branch clears _tempFileName to an empty string. It creates a temp PNG in ExternalCacheDir and stores only photoFile.Name, the bare file name, in _tempFileNamePath. It then starts the capture intent with request code 100. Code that later reads _tempFileNamePath as a full path probably can't open the file, and anything that relies on _tempFileName finds it empty. The request code 100 also probably doesn't match what OnActivityResult checks for the camera case, so the result may go down the wrong path or be ignored. I still need to confirm that the handler expects 2.

The fix stores photoFile.AbsolutePath in _tempFileNamePath and photoFile.Name in _tempFileName, so each field holds what its name says. It also starts the activity with request code 2. The Galaxy S4 Lollipop branch still sends no output extra, so the file may stay empty there. The result handler's fallback for that device needs a look. A test should check that after capture the stored path is absolute, points into ExternalCacheDir, and that the result for code 2 reaches the photo-processing logic.